When array data is imported into a double column, non-integer values are rounded to whole numbers, so 2.6 turns into 3. Fractional values should come through exactly as they appear in the source, because rounding silently corrupts numeric data.

In the double branch of the import conversion, the code first checks textVariant.TryAsDouble. If parsing fails, or the value is zero, it returns null and the cell stays empty. Every other value goes through Math.Round before Variant.Create, which makes any double column behave like an integer column. This rounding is the whole bug. The comment above it even states it as intended ("2.6 becomes 3"), so both the code and the comment need to change. The fix is to pass textVariant.AsDouble straight through and update the comment so it says values are kept as read.

I'm leaving the null-on-failure and null-on-zero rules alone, since they are separate behaviour. The decimal branch probably needs a look for the same rounding. The ApplyArrayImportData test that currently expects 3.0 for data[1][1] should expect 2.6 instead, which pins down that the fraction survives. The null assertions stay as they are.